The end-to-end tests can't complete recovery flows that need a one-time code. The backend sends the code only to its log, and a test has no way to read it back. Tests need to fetch the last code sent to a given e-mail or phone, so password and username recovery can be driven through to the end.

The test backend fixture already starts the backend process and keeps its output lines in a `log` list. Its existing helper polls that list under a lock. What it can't do is pull a value out of a line. The backend logs each code as "OTP" followed by six digits, then "to", then the contact and a space. So the simplest route is to match that pattern, with the contact escaped so that dots and plus signs in e-mails and numbers are taken literally. Then return the captured digits. The trailing space keeps one contact from matching another that starts the same way. I take the last match, since a flow may resend a code. The code is logged asynchronously, so I poll 20 times at 100 ms, which is about two seconds, and return null if no code appears. Reading the log from the test is simpler than adding a backend endpoint to fetch codes.

A new recovery test class uses this. The password-recovery test first enters a wrong code, then the real one. On the Android side, the e-mail and phone screens each have their own `ShowConfirmPage`. I'm moving it into the shared recovery base activity.